The view mediator and several GUI components are hard to read because local names don't describe their contents. `panels2`, `buildModeP`, `bye` and `litmusText` are examples, and in one place a creature's smashing state is stored in `add` while island exits are looped over as `creature`. There are also casts that add nothing, and temporaries that exist only to be returned. I want this code tidied so its intent is obvious to the next reader. Runtime behaviour must stay exactly the same: build-mode continue, exit purchase flags, the brick display and the mission bubbles.

The mediator reads as if written in a hurry. In the build-mode setup, the array of `BuildModePanel` components is called `panels2`, and its first element becomes `buildModePanel`. In the "buildModeEvent" case, the `BuildModeVO` is `buildModeP`. The continue button shows only when `modulesPlacedCorrect == modulesTotal`. When an island is bought, the exit pointing to it is called `bye`. In the loop that marks exits on other islands, the filtered list is `litmusText`. None of these names says what the value is, so each one makes the reader trace its origin. I plan to rename them to what they hold: `buildModePanels`, `buildModeVO`, `exitToIsland`, `exitsToIsland`. The logic around them stays as it is, including the equality check, the null check before setting `isBought`, and the `Count() > 0` then `First()` pattern.

The island GUI component has the worst case. Its exit loop declares its variable as `creature`, while a few dozen lines earlier `creature` means an actual `Creature`. That earlier block stores the smashing state in a bool called `add`, which reads as an instruction, not a state. I will rename these to `exit` and `isSmashing`, and `missionsCompleted` to `hasUnawardedDecorations`. The comment above that last one already says it tracks completed missions whose decoration rewards are not yet awarded, and the current name misstates that.

A few helpers, `IsLoaderPanelShown`, `GetCurrentMissions` and `GetAllModelDataOfSku`, assign to a local and return it straight away. Returning the expression directly is equivalent. I considered leaving them alone since they're harmless. But they sit next to the renamed code, and folding them makes the whole pass consistent.

The casts need more care, because removing a cast can change overload resolution or compile only by luck. `(int)eVO.brickAmountNow` is only safe to drop if `brickAmountNow` converts implicitly to `SetBrickAmount`'s parameter. I need to confirm its declared type on `EconomyVO`, probably `int`, so nothing is narrowed silently. The `(List<ModelGameData>)null` passed to `SetBlueprints` exists to pick an overload. I must check that only one four-argument `SetBlueprints` accepts a reference type in that position, or the bare `null` becomes ambiguous. Elsewhere the changes are simpler. `GameObject.Instantiate(prefab) as GameObject` is fine without the `as` if `prefab` is typed `GameObject`. The `(float)adjustForce` in the preloader and the `(Vector2)` on `WorldToViewportPoint` are covered by an existing float type and Unity's implicit Vector3-to-Vector2 conversion, which keeps x and y as before. Finally, the hard-coded blueprint background colour becomes `modelColorBase`. That is only a refactor if `modelColorBase` holds the same 77/186/216 value, which I must verify.

In the model-image component, the result of `Shader.Find` is named `mat` even though it's a shader, and it is then passed to `new Material(...)`. Naming it `shader` removes that confusion. The material lifecycle, destroying the old `_material` before creating a new one, doesn't change.

Since nothing should behave differently, the checks are about behaviour that must survive. The continue button should be hidden at 4 of 5 modules and shown at 5 of 5. Buying an island should set `isBought` both on the current island's exit and on every other island's exit to it. The brick counter should show the same number. The blueprint background colour should be unchanged. Mission bubbles should still hide while a creature is smashing or an "ac_" bubble exists. The project must also compile without new ambiguity warnings.